This migration cannot be applied cleanly over rows already holding IDs 200000 or 200001, and it cannot be rolled back. Both its pre-insert cleanup and its Down delete the two ServerService rows before the ServiceAction row that probably points at one of them, so the foreign key rejects the delete. Up and Down should both run without constraint errors.

Right now Up starts by clearing any existing rows so its fixed-key inserts do not collide. It deletes ServerService 200000, then ServerService 200001, and only then ServiceAction 200000. Down does the same three deletes in the same order inside the Tran1 transaction. ServiceAction carries a ServerServiceID, so action 200000 most likely references one of those two services. Deleting the parent first then fails on the foreign key whenever the child row is present, which is always the case on rollback. Other migrations have the same parent-before-child ordering in their Down methods and are being fixed the same way.

The fix is to delete ServiceAction 200000 first, then the two services, in both places. I am not switching to a cascading constraint or dropping and re-adding the key. The data must stay intact, and I want to keep the change to ordering alone. The IDs, the GO separators and the transaction wrapper stay as they are. The insert order in Up already puts the services before the action, so only the deletes move. A test should build the SQL for this migration's Up and Down and check that the ServiceAction delete comes before either ServerService delete. Ideally it should also apply Down after Up against a real schema, so a foreign-key violation would surface.